Applying field updates from a query has two problems. Per-field failures get collected but are never reported, and the data reader and connection stay open afterwards. Separately, JSON with non-ASCII characters gets corrupted into '?' before parsing. Failures should surface, resources should always be released, and text should parse intact.

The method opens a reader with Sql.ExecuteSQLGetDR, which hands back the connection by ref. Nothing ever disposes the reader or the connection. An exception partway through leaves both open, and so does a normal run. Inside the loop, each failure is caught and added to errors, but the list is never looked at, so callers think every update worked. I'll wrap everything after the reader is obtained in try/finally. The finally disposes fields and then connection, using null-conditional calls because either may be null. Once processing ends, if errors has any entries I throw an AggregateException built from them. That way the remaining fields still get their attempt before anything is reported. I prefer this over rethrowing on the first failure, since it matches what the collection was already there to do.

In the JSON routine the string goes through Encoding.ASCII before it reaches the MemoryStream. That turns every non-ASCII character into '?' before the JsonSerializer sees it, and the existing comment says so. Switching to Encoding.UTF8 keeps the characters. The StreamReader has no encoding specified, so it probably defaults to UTF-8, which still needs a look. Tests should check three things: a non-ASCII value round-trips unchanged, a failing field update raises an AggregateException containing that error, and the connection is disposed on both success and failure.